The MacRoman code-to-Unicode table currently lives as a private constant inside the cmap reader. Other font code, such as the writer that has to map Unicode back to MacRoman codes, needs the same table. Keep one shared copy so the two directions cannot drift apart.

Today the cmap lookup in TabelaCmap only falls back to the MacRoman subtable when no Unicode subtable was found (off is negative and _macOff is set). In that fallback a local constant holds the characters for codes 128..255 in order, codes below 128 map to themselves, and the loop over 0..255 calls Buscar for each code. Any other place that needs this mapping would have to copy the whole string, and a single mistyped character in one copy would quietly give different glyphs depending on which direction is used. I am moving the string to the shared big-endian helper class as Bin.MacRoman, next to a reverse lookup, MacRomanDeUnicode. The reverse lookup returns codes under 128 unchanged, searches the table only for codepoints in the BMP, and returns -1 when a character has no MacRoman code.

Here the local const simply takes its value from Bin.MacRoman. The loop and its indexing stay as they are, so the forward mapping does not change. The index math has to keep matching: table position i stands for code 128 + i. The non-breaking space and \uF8FF are the entries where a copy is easiest to get wrong. A test should check the round trip: for every code from 0 to 255, mapping it to a character through the table and then back through MacRomanDeUnicode gives the same code. A codepoint outside the table should return -1.